Before the friends panel starts reusing this construction code, the list-building part needs a readability pass. The scroll view's content container sits in a clipped local called `cnt`, which reads poorly. The account avatar's background colour assignment also carries a cast that adds noise without adding meaning. These should read naturally, in step with the similar tidy-up under way in the other phone UI panels. Nothing the player sees should change: same cards, same order, same avatar colour.

Right now the list view builds a vertical ScrollView and stores its contentContainer in a local named `cnt`. The online card, the offline card and the `sections` box are all parented to it. The name is an abbreviation that makes the reader stop, and in a file full of `Ui.Box` calls the parent argument is exactly what you want to read at a glance. I'm renaming it to `content`, which matches what it is. The scope is local to the constructor, so the three call sites that use it are the only things to update. The local `content` also doesn't shadow any member I rely on there, which still needs a quick look before I'm sure.

Separately, in the refresh path, the avatar tint for a signed-in account is written as an explicit `(StyleColor)` cast on the result of `AvatarColor(acc.UserId, 0)`. `style.backgroundColor` takes a StyleColor, and UI Toolkit converts a Color to StyleColor implicitly. So if `AvatarColor` returns a Color, as it probably does, the cast is redundant and I can drop it with no change in behaviour. I should confirm the return type rather than assume it. Either way, the assigned value stays the same.

This matches the other panels, which are getting the same treatment: clearer local names, and dropping unclear tags from comments. No logic moves. To check it, I'd open the friends panel both online and offline and confirm the cards appear in the same order inside the scroll. I'd also confirm the avatar colour for a given UserId is unchanged.